For one grade setting, the month lines in the exported progress table stop two columns short of page 1's eleven columns, unlike the other pages. Also, the weekly unit/lesson lookup returns no rows, so progress data is missing. Both should export correctly.

In this branch of the setup, label3 is "8" while label3_s and label3_o are "10". I take label3 to be the end column for page 1's month lines. That would explain why the lines stop early: the page has eleven columns, so the last index is 10. The fix is to set label3 to "10" to match its siblings, rather than work the value out some other way. The test probably builds Form1("33") and checks that the first CELLZONE's EndColAddr is "10". I still need to confirm that this branch is the one "33" takes.

Separately, the query reading sdan, scs and stjun filters on "sgno <> null". Comparing anything to null never yields true, so the reader gets no rows and the week's units and lesson counts stay empty. Writing it as "sgno is not null" keeps rows that have a sequence number and still sorts them by sgno. The aweekt parameter binding stays unchanged. Other queries in the file should be checked for the same mistake.